The static class that holds the program entry point and shared state (the completion list, the intellisense popup, and the edit and debug flags) has the name `bumsecks`. The name says nothing about what the class holds, and it reads badly in code and tests. The class should have a plain, descriptive name. Its behaviour should stay exactly the same.

The static class `bumsecks` holds `Main`, the `Intellisense` definition collection, `IntellisenseForm`, and the `bEditAllowed` and `bDebugMode` flags. Many places reach into it. In this file, the var viewer's field-naming loop scans `bumsecks.Intellisense` for game variables, identifiers and attributes. For a type 2 field it takes the first symbol whose `GetUShrt()` matches the field value. The library form, the MDI parent's debug menu visibility, the code that places the intellisense popup, and the test harness also touch it; the harness finds `Main` by reflection on `typeof(bumsecks)`. The problem is only the name, and the doc comment already calls the class "Program entry point and shared state". So I'll rename it to `Globals` and nothing more.

A pure rename keeps the lookup logic untouched: the same symbol types, the same type 2 match, the same first-match break. Every reference has to change together, including comments that name the class, such as the one in the library form about `bEditAllowed` and the note about index order. The reflection call in the tests is no special case, because `typeof(bumsecks)` names the type directly, so a missed name there fails to compile like any other reference. The existing tests should pass unchanged once they use the new name.